The message classes call the Fdef constructor with named arguments, but the names differ between classes (isList/isMap here, isRepeated/isArray elsewhere). At most one set can match the real constructor, so some classes won't build. The calls in GetReportColumnValueReq should build against the Fdef constructor whatever its parameter names are, and keep the same field definitions.

In GetReportColumnValueReq, the lookup switch returns Fdef entries for GetColumnValues (12340846u) and Header (10079917u), and getAllFields adds the same two entries. Every call passes isList: false and isMap: false by name. Other message classes pass isRepeated: and isArray: by name in the same two positions, so the callers disagree about what the Fdef parameters are called. I won't rename parameters on Fdef to please one group of callers. Passing the last two values by position means the calls depend only on order and type, not on names, and that works for every caller.

Order matters. The first flag stays the list flag and the second the map flag, as other classes do when they keep a true in the second slot. Here both are false, so nothing moves. The uint literals already match the field ids. The other message classes need the same treatment. A test should check that lookup and getAllFields still return the same name, type, id and both false flags for these two fields.